CheckCRC rebuilds the packet header for CRC verification with its own hard-coded copy of the FMTP marker value. If the protocol's header definition changes, this copy drifts, and valid packets fail CRC checks. The check should use the protocol's single header definition.

CheckCRC builds a byte list to run the CRC over. It starts with the 32-bit literal 0x50_54_4D_46, commented as FMTP, then adds seqID and len - 1, then the payload bytes from the buffer starting at buffer.Pos. The literal duplicates the packet header marker that the rest of the protocol presumably takes from Const.PACKET_HDR. That leaves two sources of truth for the same value. I will switch the first AddRange to Const.PACKET_HDR. While I'm there I will drop the (ushort) cast on seqID, because seqID is already a ushort. I leave the cast on len - 1 in place, since that arithmetic promotes to int.

The catch is byte width. BitConverter.GetBytes picks its overload from the argument type, so PACKET_HDR still needs a look. It must be a 4-byte uint holding the same value. If it were an int, the bytes would still match. If it were a long or ulong, the CRC input would grow to 8 bytes and every check would fail. A test should compute the CRC over a known packet with header, seqID, length and payload, and confirm the result is unchanged.